The depressed movement state misbehaves in three ways. Leaving the state while its zoom-in or recovery coroutine is still running lets that coroutine keep going, so the camera and animation get driven after exit and the mash-button prompt can stay on screen. The switch from the ground-enter animation to the recovery animation waits for the wrong clip's length. The recovery clip's pose also doesn't track recovery progress across the whole clip. Exiting should stop everything cleanly, and the animation should follow recovery from start to finish.

Right now ExitState starts ZoomOut and resets the vignette, but nothing halts whatever coroutines the state began on entry. If the player leaves mid-recovery, the recovery loop keeps running. It keeps setting animation time and `_selfEsteem.value`, and the zoom-in can fight the zoom-out. The mash prompt is also never hidden on exit. I'll call StopAllCoroutines at the top of ExitState, before starting ZoomOut, so the new coroutine survives. I'll also deactivate `_mashButtonPrompt` explicitly. SwingingMovement needs the same StopAllCoroutines call on exit.

The recovery coroutine crossfades into the ground-enter clip but then waits `depressedRecoveryAnim.length` before switching. The comment even calls this out. Waiting on `depressedGroundEnterAnim.length` is what's wanted. The loop computes `targetAnimTime` as recovery over recoveryNeeded, a 0 to 1 fraction, and writes it to `.time`, which is in seconds. So only the first second of the clip is ever used unless the clip happens to be one second long. Switching both the read and the write in MoveTowards to `normalizedTime` fixes that. The tween speed then becomes a fraction per second rather than seconds per second, so `animationTweenSpeed` probably needs retuning in the inspector.

For tests, I want to exit mid-recovery and check that self esteem stops changing and the prompt is hidden. I want to confirm the recovery clip starts after the enter clip's duration. Halfway recovery should sit the clip at normalized time 0.5.